The summary-columns grid in the user-defined report editor is filled through an obscurely named generic wrapper, `i<string>`. That wrapper exists only to expose each summary field name as a bindable row. We want to stop depending on it while keeping the grid's behaviour. It must still list one row per summary column after the form loads, after the summarize dialog, after adding a field and after removing one.

Four places rebuild `dgvSummarizing.DataSource` from the `summarizing` list of field names: the initial load, the summarize dialog, the add-field handler and the remove handler. Each time, every name is wrapped in `new i<string>(d)`, because a DataGridView cannot show plain strings; binding a list of strings would give it a `Length` column, not the text. The wrapper's single-letter name says nothing about its job, and this form only needs a row object with one property holding the name. A separate named class would add a type just for this binding. I plan to project into an anonymous type, `new { str = d }`, in all four places and keep `.ToList()`. The binding reads public properties through reflection, and a `List<T>` of an anonymous type exposes `str` even when the list is empty, so the grid keeps its column with no rows.

I still need to check that the grid's column, and whatever the remove handler reads to find the name it passes to `summarizing.Remove(str)`, use the property name `str`. They may use the wrapper's own property name, or read the cell by index. The anonymous type's properties are read-only, which suits a grid used only for display, but I should check that nothing edits cells in place. I should also check whether `i<T>` is used anywhere else before deciding what happens to it. A test should open the editor, add a summary field, remove it and run the summarize dialog. After each step it should check that the grid shows exactly the names in `Customerreportconfig.SummaryColumns`, and that removing a selected row removes that name.